MainUI loads with input and log handlers but shows no pages, so the user lands on an empty screen. The player scenes have the same gap: "VRPlayer", "Cinema" and "LiveCinemaDemo" contain no media player manager, and "VRPlayer" has no camera for the drag-to-look view, so videos cannot play. Every scene should come up with the parts it needs to work.

AppStart is created in the Start scene and kept across scenes. When a scene loads, it switches on the scene name. Every scene gets a UIRoot. MainUI also gets InputManager and LogOutputHandler, made once and kept with DontDestroyOnLoad. The class comment already promises MainUI its first pages, but the code never shows any, and the player scenes get nothing from it beyond their UIRoot. The scenes themselves hold none of these objects. So nothing calls ShowPage on MainUI, and nothing creates the managers that play video.

In the MainUI case, after the handlers, I show FollowPage and then HomeMenuPage. These are not kept across scenes, because each MainUI load should get fresh pages. I add three cases. "VRPlayer" gets a "DragScreenView" object with a "Main Camera" child holding a Camera. I add that child before adding the DragScreenView component, because the component probably looks up the camera when it starts. It also gets a MediaPlayerManager. "Cinema" gets only a MediaPlayerManager; per AppManager.LoadLevel it is the scene for the Cinema2D and 3D types. "LiveCinemaDemo" gets a LiveMediaPlayerManager. None of these objects are kept, so each scene load starts clean. A test should check that each scene has exactly one manager of the right type and that MainUI shows both pages.